The buyer's summary sheet, the seller's summary sheet and the lender worksheet for a purchase case have no test that checks their printed figures. Without one, a regression in how fees, totals or funding amounts reach these reports could go unnoticed. Please add coverage showing that a simple case with a price, a loan and a netted borrower-paid fee prints the expected amounts on each of the three reports.

The existing PrintTests already show a print control on a form inside Using blocks and dispose of it afterwards. That makes it practical to render a report and inspect what it produced. The three summary-style reports, SummaryBuyer, SummarySeller and LenderWorksheet, are the part of the printing path with no assertions, so I want one test that drives all three from the same case.

I'll add a small shared helper, Report. It builds a Print.ucTextControl for a Purchase and a PrintBase.PrintType, shows it with the existing Shown helper, and returns the Text of the single TXTextControl.TextControl inside it. Reading the rendered text and matching tab-separated label/value pairs is simpler than reaching into the report classes' internals. It also checks what a user would actually see.

The case uses a 300,000 price on Group100 line 1, a 240,000 loan on Group200 line 2, and a 400 borrower appraisal fee on Group800 line 4 with Net set. The buyer sheet should show the fee, totals of 300,400.00 against 240,000.00, and 60,400.00 needed at closing. The seller sheet should disburse 300,000.00 and must not list the buyer's appraisal fee. Because the fee is netted, the lender worksheet should fund 239,600.00 from the 240,000.00 loan. The exact label text and the tab separators are assumptions about the report layouts. If a label differs, such as "Appraisal Fee to" against "Appraisal fee", I adjust the expectation to the real output rather than the report.